The payment summary screen breaks when the account's balance list comes back empty or its first entry has no balance amount. The screen should still open in those cases, treating the missing balance as zero, instead of failing on what is a normal kind of data.

Right now the block is guarded only by AmountBalance.Data != null. It then indexes valAmountBalanceData[0], which is probably the same array. So an empty Data array gets past the guard and fails on the first index. There is a second failure point. The inner check on valAmountBalanceData[0].AmountBalance != null protects only the bill-mode logic. The later double.Parse of that same AmountBalance sits outside that check, so a null value still reaches the parse and throws.

I'll add an empty-length test to the outer guard. I'll also make the parse fall back to "0" when the value is null. That keeps the parse and the rest of the block in place, so a null balance skips the bill-mode logic, leaves str_bill_mode empty and goes on through the rest of the block as a zero balance. I'd rather do that than skip the whole block. A test should pin down two cases: an empty Data array opens without an exception, and a null AmountBalance yields a zero dato_bal.